Insole projects built from a 2D acquisition (Podograph or Visio) do not work properly in the designer. The acquisition folder is worked out as if every acquisition were a 3D scan, so the 2D images are not found where they are stored. A saved 2D project does not reopen its scenes because it has no scanned object file. Save can also be pressed before both feet have been scanned. 2D projects should open and reopen with their foot pictures, and Save should only be offered once both feet are in.

Right now the constructor sets AcquisitionRootPath from TDHelper.GetScanPathFor3D for any acquisition, whatever its Acq_Source. That suits a 3D scan under Scans. A Podograph or Visio acquisition, though, is stored under the appointment root, in a Podograph or VisioScans folder named after the last segment of Acq_ObjectPath, and the classic designer reads it from there. So I branch on Acq_Source. For "Podograph" or "Visio" I join AppointmentRoot, Acq_AppointmentID, the matching folder and Path.GetFileName of the object path after trimming trailing slashes, so a path ending in a separator still gives a name. Every other source keeps the 3D helper. I use the acquisition's own appointment ID here, not the project's. The 3D branch keeps using Proj_AppointmentID as before.

On load, a project reopens from Left.eye and Right.eye only when ScanObject.cprn also exists. That file only exists for 3D, so a 2D project always falls through to a fresh scan. I'll require the .cprn only when CurrentAcquisition?.Acq_ScanType is "3D". Because of the null-conditional, a project with no acquisition also skips the .cprn check. That matches the other handler, which now builds a ScanResult from each scene's "FootScan" Picture for any non-3D case instead of showing the "ScanObject.cprn n'est pas trouvable" message.

The fresh-scan branch makes btnSave visible, and at the moment it is also enabled straight away. The scanner reports success before its files have been read, so a user could save with one foot or none. I'll disable Save when the buttons appear. The scanner handler enables it again once CurrentScan.LeftFoot and RightFoot are both set. I'd rather gate on the feet being present than on the scanner's success message, because the success message arrives before the files are read.

Template application also needs to change. After it restores the feet into the scenes, it should call SaveProjectToDisk(false). Otherwise the Left.eye and Right.eye on disk hold the template's feetless scenes, and reopening would lose the feet. I'm leaving the comparison on Acq_Source as plain string literals, matching the values the acquisition side writes. Those values are worth checking against the data layer.

A test should check three things. First, a Podograph or a Visio acquisition resolves to the right folder, including when the object path ends in a separator. Second, a saved 2D project without a .cprn reopens its scenes, and a 3D project without a .cprn still does not. Third, Save stays disabled after only one foot is read and becomes enabled after both.